The migrator's source readers convert SQL CE column values through a set of small wrapper classes: IntConverter, GroupColumnConverter, GroupSettingConverter, TagValueConverter, SourceAttributeReadWriter, ConsoleStyleProvider, the InstanceHolder classes, and NullableValueConverter.ToText. Each one only forwards to a helper that already exists or does a plain cast. The names are unclear and hide what actually happens to each column, which makes the readers harder to follow and review. I want the readers to call the real conversion helpers directly and these wrappers to be removed. The values read and the results produced must not change.

Right now the group and folder readers build SourceGroup and SourceFolder rows through wrapper classes. IntConverter.Convert forwards to SourceSqlCeValueHelper.GetInt. GroupColumnConverter.Convert is just `value as byte[]`. GroupSettingConverter.Convert forwards to GetNullableInt, and TagValueConverter.Convert forwards to GetBoolean. Each wrapper is a single expression that adds nothing. A reader has to jump to the shared helpers file to learn that, for example, "GroupSetting" means a nullable int and "GroupColumn" means a raw byte array.

The fix is to inline each wrapper at its call site. For the group rows, columns 0 and 2 become GetInt, 3 and 4 become `as byte[]`, 5 becomes GetNullableInt, and 8 and 9 become GetBoolean. For the folder rows, columns 0 and 1 become GetInt. I keep the argument order exactly as it is. The folder constructor takes row[2] before row[1], and that mapping must stay intact.

I could rename the wrappers instead. That would still leave a layer of indirection that only forwards or casts. The shared helper already carries the meaningful name. I leave NullableValueConverter.Convert in place, because it holds real logic: it maps DBNull to null and formats the value with the given provider. JsonHelpers.CommonJsonSerializerSettings also stays; I only remove the ConsoleStyleProvider indirection to it.

This is not limited to this file. The instance document readers use NullableValueConverter.ToText, ConsoleStyleProvider.GetJsonSettings, and InstanceHolder049/055.SetId. Those become Convert, the settings field, and a direct assignment to DocumentId or Id. The statistics group list reader uses SourceAttributeReadWriter.ReadInt32, and the FreshBooks reader uses ConsoleStyleProvider.GetSerializerSettings. Once every caller has moved, I delete the wrapper classes. I also drop the TagSource using, which probably only existed for the InstanceHolder types. Before deleting I should grep the project to confirm nothing else references these names.

The edge cases match the old behaviour by construction, since every wrapper body is exactly what replaces it. A non-byte[] value in columns 3 or 4 still yields null. Null and DBNull handling in GetNullableInt and GetBoolean is unchanged because the same helpers are called. A test should build object[] rows that include DBNull, byte arrays, and boxed ints and bools. It should then check that SourceGroup and SourceFolder receive the same field values as before, with special attention to the swapped folder column order and the document ids that get attached after deserialization.